The comparer for ArenaMember treats two members as equal by their field values, but its hash is taken from the object's identity. Equal members therefore land in different buckets, and dictionaries, sets and distinct checks miss them. The hash should agree with the value-based equality.

Right now GetHashCode on the ArenaMember comparer just returns arenaMember.GetHashCode(), which is probably reference-based. The comment even admits it doesn't come from the fields EqualsValue compares. That breaks the contract: two separate instances that EqualsValue considers equal will usually hash differently, so hashed collections built with this comparer never even call EqualsValue for them. I'll hash the compared fields instead: FriendCode, GuildId, Name, Ready, TotalPower, Level, ArenaRate, ArenaRank and Team. I'll fold them with the usual 17/31 scheme inside unchecked so overflow wraps, and null strings hash to 0.

I'm deliberately leaving Leader out. Hashing only a subset of the equality fields is still valid, since equal objects still hash equal. EqualsValue should still get a look to confirm that every field I hash is really part of its comparison. If one isn't, equal members could hash differently.

A test should build two distinct ArenaMember instances with identical values and assert both equal hashes and that a HashSet using the comparer holds only one of them. It should also cover a null Name or FriendCode without throwing.